Winning a battle with enough EXP to reach the next level does not level the player up today. The level stays the same, the battle result does not show it going up, and nothing congratulates the player. EXP should raise the level once the total reaches the next level's threshold in the user level table. The result should then show the old and new level, and a Level Up popup should appear showing the deck master, the nickname, the new level and the new caps. The lobby should then show the new level.

The user level table rows hold the inventory caps and MaxActionPoint, but they have no EXP threshold, so nothing in the data says when a level is reached. GetUserLevel returns the row of the highest level not above lv. I want it to keep meaning that the last row's caps still apply past it, and I'll update its comment to say so. I'm adding a long EXP field to UserLevel, holding the total EXP at which each level is reached, so the server can compare the player's running total against it. I prefer that to a per-level delta or a formula because the server and the client both read the same table. The server probably has to apply the level change when it awards battle EXP. The client has to show a "12 > 13" style line in the result and open the congrat popup. Where that code lives still needs a look.

The test sets EXP to 389, one below the 390 threshold for level 13, on both the server state and SelfInfo. It plays adventure map 0_0_0 on full auto and asserts the result line, the server's Lv of 13, and the popup tree. The popup tree covers the first deck's master texture, the nick "Aria", the level, and the caps 120, 60 and 70. Clicking the popup should close it. Back in the lobby, the header should read Lv.13.